The certificate lookup in the secure socket transport locks on `classLock` through a local variable named `obj`. The name says nothing about what it holds, which makes the locking code harder to read and review. The local should be renamed to show it is the lock object, with behaviour unchanged.

In `getCertificate`, the code copies `classLock` into a local called `obj`. It enters the monitor on it, looks up and caches `NetSecureSocket.certificate` inside the try, and releases the monitor in the finally. The method is also marked `MethodImplOptions.Synchronized`, so two locks are in play. A local named `obj` hides which of them the explicit Monitor calls refer to. I'm renaming it to `lockObject` so the Enter and Exit pair reads clearly.

This is a pure rename. The same object is locked, and the Enter/try/finally/Exit structure stays as it is. I am not restructuring the synchronization, for example into a `lock` statement or by dropping the attribute. Doing that could change behaviour and belongs in a separate review. The same generic names (`obj`, `flag`, `s`, `exception2`) appear in the other transport and dom classes, so they get the same treatment. No new test is needed. The existing tests for the certificate lookup and caching should pass unchanged.